Level durations and round durations are reported to analytics under the same design event name, RoundDuration. On the dashboard the two metrics get mixed together, so nobody can tell how long levels take apart from how long rounds take. Level duration events should be reported under their own LevelDuration name, and round duration reporting should stay as it is.

Today MyGa's LevelDuration method buckets the duration into ceilings of 10 through 80 plus a ">80++" catch-all. Each bucket sends a design event whose middle segment is "RoundDuration", which is the same segment RoundDuration uses. The two metrics collapse into one stream. The fix is to rename that segment to "LevelDuration" in every branch of LevelDuration. I keep the "MyMetaData" prefix and the bucket labels, so existing dashboards only need a new event group. I leave RoundDuration's own strings alone, and I don't restructure the if/else chain, because a copy-paste-style rename keeps the change small. The risk is missing one branch, so the final else and the ">80++" label need the rename too.

The tests currently expect both kinds of event under RoundDuration, so they have to be split. In the game-flow test that produces ":20 ", ":10 ", ":20 ", the first two values become LevelDuration and the last stays RoundDuration. In the direct-call test, "10", "20", ">500++" stay RoundDuration, and "80" and ">80++" move to LevelDuration.